Activating interest syncing between branches does not behave as intended. When local interest entries exist, the prompt offers to delete them, keep them (after a second warning), or cancel. The choice that gets acted on may not match the button the user pressed. Also, log entries from failed interest-tree requests are filed under unrelated modules. And a branch's display name is often not picked up from its address record. The three prompt answers should act exactly as labelled, the failures should be logged under the branch module, and the branch name should resolve correctly.

When interest syncing is switched on, the code counts the rows in "[AdressenInteressen Neu]" with Datenzugriff.DCount. If there are any, it shows a three-button WPF.EvrovanWpfMsgBox. It then compares the returned integer with WPF.EvrovanWpfMsgBox.FocusedButton.Button1 and Button2. The keep-branch has a second two-button warning, checked against Button1 in the same way. FocusedButton describes which button starts out focused, not what the user answered. The message box now reports its answer as a WPF.MsgBoxModel.EvrovanMsgBoxResult value, and the other view models are moving their checks to EvrovanYes and EvrovanNo. Comparing against FocusedButton members therefore only works if the numeric values happen to line up. I'd rather not rely on that.

I'll compare each result with CInt of EvrovanYes for the first button ("löschen" in the main prompt, "Ja, wirklich behalten" in the warning). I'll compare with EvrovanNo for the second button ("behalten"). The CInt is there because iResult and iWarnWahl are declared Integer. In the main prompt I'll also pass the two trailing arguments explicitly, Nothing and an empty string. That is probably what the current Show overload expects after the button captions. I still need to check which parameters those positions map to.

The existing fallbacks stay as they are. If deletion fails, AdressenInteressenLoeschen returning False unchecks InteressensabgleichAktivierenChkbox. Any answer other than the first option in the warning also unchecks the box. "Abbrechen", or closing the dialog, matches neither Yes nor No, so nothing is deleted or requested from that path. I should confirm what the box returns for the third button and for a close, so that it can never collide with EvrovanYes or EvrovanNo. With zero local rows, no prompt appears at all. The count now goes through SQLConnect.DCount, probably because that is the connection the branch data actually lives on. I'll check that it takes the same field, table and criteria arguments and returns the same count.

In InteressensbaumAnfordern and the matching send routine, the missing-eventStarter alert is logged under Logging.LibrasModul.Allgemein. The caught exception is logged under Vorgaben. Both really belong to the branch module, so they move to Logging.LibrasModul.Filialmodul. The message texts stay as they are, including the duplicated "DatenAnforderung Interessensbaum" text in the send routine. Fixing that text is a separate matter.

UpdateName builds an Adressen.Adresse for AdressNrIntern in group Filiale and calls the parameterless Exists. The name is probably not found because branch addresses are stored in the customer group. I'll switch to AdrGruppe.Kunde and call Exists with adr.Nummer and adr.Gruppe, so the check uses the number and group the object was built with. The Info log text has to name Kunde as well. The comment above still says the address must be in group Filiale, so it needs updating too. On failure the old Name stays and only an Info entry is written; that stays unchanged.

A test should drive the prompt with stubbed results. EvrovanYes in the main prompt should call the delete. A failed delete should leave the checkbox unchecked. EvrovanNo followed by EvrovanYes in the warning should write the Info log. EvrovanNo followed by anything else should uncheck the box. A cancel result should touch nothing. For UpdateName, a customer-group address should set Name from SuchName, and a missing one should keep the old name.